A completed run that has raw data but has never been analysed does not compare equal to its own deep clone, to a serialize/deserialize round-trip of itself, or to the copy loaded back from its saved file. Equality should hold in all three cases so that unchanged experiments are not seen as different.

In this method the quantification, melt and HRM blocks guard on exper.HasQuanResult() or exper.HasMeltResult() and then on exper.Analysis.Setting != null. A completed run with raw data probably passes the result checks even when it has not been analysed. The guard then reads the Analysis property. My working theory is that this getter lazily builds a default analysis when none exists. If so, merely checking the guard changes one experiment and not its counterpart. That would explain why a fresh object, a clone, a deserialized copy and a loaded file end up disagreeing. I still need to confirm the getter's behaviour before relying on it.

The fix is to test the backing field instead: exper._analysis?.Setting != null. That checks for an analysis without creating one, and an unanalysed experiment simply skips all three blocks. Inside each block I can keep using exper.Analysis, because the field is already non-null there, so the getter should just return it. Changing the getter itself would be broader and might break callers that expect an analysis to be created on demand. I also need to look for other places in this file that read Analysis in the same way. The test should build a completed run with raw data and no analysis, save it, and assert AreEqual against DeepClone, a SerializationHelper round-trip, and file.Load().